The ESP-IDF project's model has no way to give the project tree the files that shape how the project is configured and linked. These are the sdkconfig file, the sdkconfig.defaults file and the main component's linker fragment file. Users have to hunt for them in the file system. The tree should be able to show each of these as an openable file node when it exists, and show nothing for it when it does not. Then users can reach the configuration and linker fragment files straight from the project.

Today the class g81 exposes the main component's directory in this system's path form as SystemSpecificMainDirectory, plus a few short-named properties (e maps to BuildDirectory) that the partition table node reads. It has no property that hands the tree a node for sdkconfig, sdkconfig.defaults or the *.lf fragment. I'll add three properties that return SourceNodeBase<…>.FileNode, or null. All three build their node through one static helper, MakeFileNode. The helper turns backslashes into forward slashes, wraps the path in a ChildItemNode, and returns null for a null or empty path.

Each file has its own fallback. For sdkconfig I take SDKConfigFile first and then ProjectDescription?.config_file. I don't require that file to exist, since the node is probably still useful as the place the configuration will be written. For the defaults I prefer the config_defaults CMake reported. If that is missing, I use sdkconfig.defaults in ProjectDirectory, and only when the file is on disk. For the fragment I list *.lf in the main directory and pick the first after a case-insensitive ordinal sort. Sorting makes the choice stable, because Directory.GetFiles order is not guaranteed. I return null if the directory is unknown or absent. The onlyIfExists flag keeps the optional files from showing up as phantom nodes.

Edge cases: a null ProjectDescription, a null ProjectDirectory, a main directory with no .lf files, and several .lf files. Tests should check that each property returns null in the first three cases. They should also check that the fragment pick is the case-insensitive first name, and that the returned path uses forward slashes. The tree code that consumes these properties still needs wiring up and a look.